In the property-changed handler of the RecordingImage view, the bindable is cast into a local with a cryptic two-letter name, `ci`. Readers have to guess what it means. It should be named after the control it holds so the handler reads clearly, with no change in behaviour.

The static HandlePropertyChanged callback casts the incoming BindableObject to RecordingImage and stores it in `ci`. It then works out an icon string through a long chain of cases. At the end it sets Source to ImageSource.FromFile(icon), or to null when the icon is null or empty, so a stale icon from the previous model does not linger. The name `ci` is unclear. It has nothing to do with RecordingImage and probably reads as a leftover, which makes the final assignment harder to follow after so many lines of branching.

I am renaming the local to `recordingImage`, which matches the type. Only two places use it: the cast and the Source assignment. I'm not touching the icon selection logic or the null-clearing behaviour. No test needs to change, because this is a pure rename and nothing else refers to the local.